The protocol-message checkboxes on the main form use two naming schemes. Some are called cbxmsg3_0, cbxmsg4_1 and cbxmsg5_4, while most are called MessageThreeBitSeven, MessageFiveBitZero and so on. This makes the code that maps bits to boxes hard to read and to check against byte and bit positions. All of these boxes should follow the compact cbxmsgN_B scheme, and the tests should use the same names.

Today the set-mode code builds _sendbuf[7], [8] and [9] by testing each checkbox and adding its bit value. The response handler reads recbuf[7] and recbuf[9] and ticks boxes such as MessageThreeBitSeven and MessageFiveBitZero. A few boxes already carry the short form, for example cbxmsg3_0, cbxmsg4_1 and cbxmsg5_4, so in the same if-chain the words "Seven" and "0" describe the same idea. I'll rename the internal virtual CheckBox properties so the name encodes both the message byte and the bit, which makes mismatches like 0x80 against bit 7 easy to spot. The bit values themselves stay the same.

Because these are properties, every reference has to move together or the build breaks. That covers the designer-side declarations, the set-mode builder, the response parser, and the tests that read and set s.Form.* checkboxes. Probably the designer's backing fields and event hookups need a look as well. This test already sets ExtraMsg3 to 0x40 and ticks bits 3_7 and 5_0. After the rename it should still expect the same Set Mode packet (0x80 in byte 7, 0x01 in byte 9). It should also check that 3_6, 3_7 and 5_0 end up checked and 3_1 does not.